Two problems in the admin client's main mediator. First, when updating the current location, following a hot link, or logging out fails, the error goes to the generic admin-client handler. It should show as an overlay on the display, like other user-facing failures. Second, loading user preferences that have no printer list crashes the client. Preferences without printers should simply leave the printer list empty so the client still starts and works.

Three commands are built as AdvancedCommand with the mediator's ErrorHandlerFactory, a ConditionLocations value and a HandlerType: UpdateCurrentLocationCommand, HotLinkCommand and LogoutCommand. All three pass HandlerType.AdminClientHandler, so their failures are routed to that handler, not shown to the user. I am switching each to HandlerType.DisplayOverlay and leaving the condition locations and the execute and can-execute delegates as they are. I need to check that the factory has a handler registered for DisplayOverlay. If it does not, the errors could end up unhandled. That registration probably lives elsewhere.

The preferences method sets mDefaultLanguage, clears Printers, and then calls Printers.AddRange(preferences.Printers) with no check. When a stored preferences object has a null Printers collection, AddRange most likely throws. I will add a null check so the list is cleared and stays empty. I prefer this to normalising preferences at deserialisation, because this method is where the null is actually used, and the guard is cheap. The language is still assigned either way. An empty but non-null collection already works. A test should apply preferences with Printers set to null and assert no exception, an empty Printers list and the expected default language. Another test should fail each of the three commands and confirm the error reaches the overlay handler.